The generic collection classes in the business-object layer use single-letter type parameter names like A, b, B and c, and sometimes a and A side by side. They say nothing about what each parameter stands for, and names that differ only in case are easy to mix up when reading or writing subclasses. boListEdit is one of them. Its record and action parameters should get descriptive names that match across the related collection classes, so the code reads clearly. Behaviour, constraints and the public shape of the classes must stay as they are.

boListEdit is declared with three type parameters: T0, A and b. T0 is constrained to borBase<A>, A to dorObject and b to aoBase. The XML docs call A the DOR class and b the BRW class, but inside the body nothing tells a reader that. A shows up in the proxy field borBase<A>.Proxy, in the abstract CreateRec(A dor), in every dolRecord<A> returned by SelectRec, and in the ToFieldNameAndValueDictionary<T0, A> call that feeds onUpdateRecordCompleted. The lowercase b is never used in the body. It only passes through to boListBase<T0, A, b>. The mixed case is the real hazard. Sibling classes use B for a child record and c for an action. bocBase goes further and uses both a and A in the same declaration.

I want to rename A to TRecord and b to TAction in this class, and to use those same names in the related classes. In boListEditChild and bocBindingList the A becomes TRecord. In boListEditParent the child-record B becomes TChildRecord, to separate it from T1, the parent's record, and c becomes TAction. In bocBase the item a becomes TItem and the record A becomes TRecord. I'm keeping T0 as it is. It is already used everywhere, and renaming it too would spread the change with little gain. The aim is the shortest rename that gets rid of the confusing single letters.

The other option would be to rename only the XML typeparam docs, or to add comments explaining what A and b mean. That leaves the confusion where people actually read the code, in signatures such as CreateRec and SelectRec. Renaming the parameters themselves also puts the meaningful names into IntelliSense when subclasses override those members.

A type parameter rename doesn't change runtime behaviour, and it doesn't break derived classes, because they supply type arguments by position, not by name. So concrete subclasses like boListEdit<SomeBor, SomeDor, SomeAo> should still compile unchanged. I still need to check for anything that refers to a parameter name in text. The typeparam doc tags must move together with the declarations, or the compiler warns about a mismatch. A comment in boListEditParent still says the cast expects dolRecord<T1, B>, and I should update it to the new name so it doesn't mislead. boListBase is probably declared with its own parameter letters. Keeping boListEdit's names consistent with it is worth a look, though it isn't needed for this class to compile.

Inside boListEdit, everything that touches A has to move in one step: the _proxy field and its construction in the constructor, CreateRec, the locals in Load, in the key-based lookup and in Resync, the dictionary conversion in the completion callback, and the virtual SelectRec that returns this.GetList(this.View.Query, null, ID, param). The logic around these stays the same. Load still clears the list and passes -page. Resync still takes the index before _proxy.Load and calls ResetItem afterwards. The lookup still adds only the first returned record.

There is no new behaviour to test. The useful check is that the whole solution builds with no new warnings, including the doc-comment warnings, and that the existing tests for the list classes still pass. If there is a test that subclasses boListEdit and runs Load and Resync against a fake backend, it should give the same results before and after, which shows that derived code bound by position is unaffected.